The driver tests for MD02, KM3P, TAC90, Sentron, MIC92 and TFC each repeat the same steps: reading, writing and uploading a new record with LocalAppData under a path containing a space, then uploading from a panel that has no token. Every copy has drifted slightly. I want these steps in one shared place so each test states only its device specifics.

Right now each test wraps its work in Ambiente.ComEspaco with an action. The action sets the registers, reads the panel, fires timerRegistro_Tick and calls UpaRegistros. The read step is not the same everywhere. MD02, KM3P, TAC90 and Sentron assert on Ambiente.Le, MIC92 calls "LeEquipamento" directly, and TFC uses its own Le. After that, each test builds a panel with a null token through CriaPainel and calls UpaRegistros on its _equipamento field, with a slightly different explanatory comment each time. I'll replace ComEspaco with a helper that takes the panel and a params array of register strings. It sets up the folder with a space, exactly as ComEspaco does now, then runs the read, tick and upload sequence. The finally block still restores LocalAppData. Since the callback no longer has a caller, I'll drop it rather than keep both shapes.

A second helper takes the model, alias and id and performs the tokenless upload. It moves the Principal comment into its doc. The panel name becomes "Nome" for all devices, so Sentron's "Medidor 8" and MIC92's "Dosador 18" go away. I believe the name has no effect on the upload, but I should check. The helper calls Le without asserting its result. Because MD02, KM3P, TAC90 and Sentron used to assert it, I want the following cloud query in each test to still prove that the new value arrived. TFC's local Le may not be needed any more, so I'll look at whether anything else still uses it.